The sale bill domain code has piled up using directives that nothing in the files refers to any more, and several other sale-related files have the same problem. Examples are imports of dish entities, multi-tenant helpers, configuration, gross-profit print services, and static imports of constant classes. This clutter hides the real dependencies of each file, slows down reading and reviews, and creates needless coupling between modules. Unused imports should be removed so each file lists only what it actually uses, with behaviour left unchanged.

In this file, which lives in the TelriDor.Web.CoreModules.Core.Sale.SaleBill.Domain namespace, the header pulls in many namespaces the body probably no longer touches. Among them are Galbenia.MultiTenant, Grasp.Integration.Entity.Dishes, several BillPublicService sub-namespaces (DetailMapping, billgeneral, Company, Config, Fee, Global and the Chinese-named ones such as 产品, 单据, 套件 and 往来单位), JsonVoucher and the gross-profit print domain service. It also has static imports of constant holders such as DetailMapping.Constant, UserDefine.Entity.Constant, ConstantNumber and ConstantHelper. The remaining imports (Galbenia.Dependency, DbConnection, Common, Common.Dto, FeeAccount, MultipleAccount, BillHelper, the Common and SaleBill Dtos, Common.Entities, Models, SqlSugar, System, System.Data, System.Linq, System.Security.Policy) are what I intend to keep. I am also cleaning the neighbouring sale bill, combination bill, WtSendBill, price response and goods exchange files the same way.

I am doing this by hand, deleting only directives the compiler reports as unused, rather than running a blanket "remove and sort" across the solution. A bulk reorder would churn every file and make review harder. It could also drop an import that matters only under some build configuration. Static imports need the most care, because unqualified constant names resolve through them silently. Extension methods can pull the same trick, and so can type names that appear in more than one namespace. Removing the wrong import could either break the build or make a name resolve to a different type. I will check each removed static import to confirm no bare member name from it remains. I am leaving System.Security.Policy alone because I have not confirmed it is unused.

There is no behaviour change, so the check that matters is that the whole solution still compiles without new warnings. The existing sale bill tests should still pass. No new test is needed beyond confirming the build succeeds and the existing suite stays green.